Code elsewhere refers to the session service's keypad key enum by names it does not define, such as Key0 through Key9, KeyStar, or upper-case forms like ZERO and POUND, so those references fail. Each name should resolve to the existing key it means.

Today the keypad enum in Flare.SessionService.Enums defines each key once: Zero through Nine, then Star, Pound and Plus. Other parts of the code name the same keys differently, with a Key prefix (Key0, KeyStar, KeyPound, KeyPlus) or in upper case (ZERO, EIGHT, STAR). None of those names exist, so the references break. Every one of them means a key that already exists, so I make each an alias assigned to that member rather than a new value. A new value would split one key into two, and comparisons, switches and any code that maps keys to tones would quietly disagree.

Aliases share a value, so ToString on such a value may return either name, and Enum.GetValues yields duplicate entries. Anything that serialises keys by name or loops over all values probably needs a look. A test should check that each alias equals its original member, for example Key5 equals Five, and that a round trip by name still gives the intended key.